Hex cells give no direct way to get the single neighbour in one direction. Callers must either enumerate neighbours through a direction-flags filter or add the right offset by hand. A plain "neighbour in this direction" lookup is wanted for both the vertical and horizontal hex types, with a clear error when the argument is not exactly one direction. The vertical hex's line, point-conversion and corner code also depends on engine math helpers that should go. Results such as the (2,0) → (1.5, 0.866) mapping must stay as they are.

Right now VHex can tell whether another cell is adjacent: IsNeighborOf checks that DistanceTo equals 1. It can also return the adjacent cells selected by a set of direction flags. What it cannot do is hand back one neighbour for one direction. The math in the same struct goes through NMath in several places. The line walk uses NMath.Lerp on the start and end coordinates. ToPoint and FromPoint use NMath.Sqrt3. The corner generator uses NMath.Pi, NMath.Cos and NMath.Sin. HHex has the same single-neighbour gap, and its line walk uses Mathf.LinearInterpolate. I want both hex types to interpolate through Mathx.Lerp and VHex to rely on System.Math for the rest.

For the single-neighbour lookup I'll use a switch over VHexDirection that adds the matching static offset (SE, S, SW, NW, N, NE) to this cell. HHex gets the same over HHexDirection with E, NE, NW, W, SW, SE. I could route it through the existing flags-based neighbour enumeration and take the first result. That builds an iterator for a single value, though. It would also quietly accept a combined mask such as All and return whichever neighbour came first. Because both direction enums are [Flags], the method has to reject anything that isn't exactly one direction: zero, All, or any combination. The default arm throws ArgumentOutOfRangeException with the direction as the actual value, and that covers all of them.

For the math swap, the line interpolation now passes explicit float casts for start.X, end.X, start.Y and end.Y to Mathx.Lerp. The coordinates are probably integers, and I want no doubt about which overload runs. The t value stays (float) i / N, and the existing comment about float division still holds. NMath.Sqrt3 becomes Math.Sqrt(3), computed in double and cast to float at the same points as before, so ToPoint and FromPoint should remain exact inverses. The corner loop keeps its double angle arithmetic, switching to Math.PI, Math.Cos and Math.Sin. Any other NMath or Mathf use left in these files still needs a look, as do their using directives.

The edge cases I care about are tiny float differences. A changed Sqrt3 value could shift rounding in FromPoint for points that sit almost exactly between tiles. A different Lerp could move an intermediate line cell by one. Both are unlikely, but they are what the tests should guard.

Tests should check that GetAtDirection for each single direction equals the cell plus the matching offset. They should also check that IsNeighborOf holds for the result, and that zero, All and a two-flag combination each throw. I'd also pin ToPoint of (2,0) to about (1.5, 0.866), a FromPoint(ToPoint(h)) round trip over a range of cells, the six corner positions, and line walks with and without their endpoints, for both VHex and HHex.